The J23 test, which checks that a Swinto bank change keeps its payment request, builds and saves the POS configuration by hand. It repeats the read-modify-put logic that the fiscal jobs tests already have. That copy can drift from the shared setup, for example on the country, fiscal printer and name fields. The test should configure the POS the same way the other tests do.

Right now J23 reads /api/pos/configuration into a dictionary and sets the Paysera fields (macId, macKey, baseUrl) and the Swinto fields (swintoBaseUrl, swintoAuthBaseUrl, swintoClientId, swintoSecret). It also sets name to "Bar Test" and then PUTs the dictionary back. FiscalJobsTests already has a Configure helper that does the same round trip. That helper also nulls country and fiscalPrinter and sets name to "Bar Test" before running a caller-supplied change. The helper is private, so I'll make it internal and call FiscalJobsTests.Configure from J23 with a lambda that sets only the payment fields. Copying the helper into this class would only make a second copy that drifts.

The name assignment can go from J23 because the helper already sets it. J23 will now also clear country and fiscalPrinter, which it didn't before. That is probably fine for a Swinto payment flow, but I should confirm nothing in this test depends on a fiscal printer. I should also check whether the old version's Read on the PUT response is matched inside the helper. The test's assertions about the payment request surviving the bank change stay as they are.